The travel tests cover boarding the truck, driving and running out of gas, but they never check the HUD and camera behaviour that goes with it. Nothing asserts the tutorial arrow over the fuelled truck, the driver's chase camera, the gauge's empty-gas warning, or the indoor gas needle and herd marker. Now that the HUD's gas gauge and herd marker are being built out, these tests should pin that behaviour down, so that a regression in the gauge, the marker or the camera hand-off shows up as a failure rather than slipping through.

Today the drive test checks that Circle takes the wheel, seats player 1 at `slot1`, burns gas at the expected rate and drops the player at `exit1` with `car.nogas` active. The scene-travel test confirms the map, the player spawn and `MapManager.worldPos` after moving to the first interior. None of that touches the HUD that is being filled in: the gas gauge with its reserve cans, fill bars, blinking `NoGas` object and `NeedlePos` needle, and the `HerdMarker` with `MarkerPos`, the level digits and the speed arrows. The camera side isn't covered either: `AutoCam` versus `CameraPan`.

I want to extend the existing flows rather than write new tests, because they already get the world into the right state. Before boarding, the truck's child `Arrow` should be active. After taking the wheel it should be gone, so I assert `Find("Arrow")` is null. Pressing L3 while driving should enable `AutoCam` on `Cameras` and disable `CameraPan`. Once the gas runs out, `Cameras/HUD CAM/HUD/Gas/NoGas` must be findable, and `CameraPan` must be back on, since the chase cam ends with the drive. I hold onto the `cameras` reference from earlier so the final check uses the same object.

In the interior I set `Car.gas` to 50 and run one frame. `NeedlePos` should then put the needle's local z at 81, to one decimal place. I expect `MarkerPos` to mirror `HerdSystem.level` into the `Wave` text. `Arrows` should not be found there, because the speed arrows belong to map 2 only. Outside this file, other tests move from the old `TheHerd/wave` and `TheHerd/zombiewave` texts to the HUD marker. They also relax exact camera-position equality to a distance tolerance, since CarCam now eases the camera back to its pose.